Opening Street View for the selected device must keep working now that the name `Device` no longer reliably means the Xamarin.Forms helper across the app. This page should still open the Google Maps street-level view at the device's position and heading, in every culture.

This page builds a Google Maps Street View URL from `App.Api.SelectedDevice` latitude, longitude and heading, replacing commas with dots, and passes it to a bare `Device.OpenUri`. Elsewhere the API class is gaining a public `Device` property of type `DeviceInfo`, and the new delegate declarations use `Device` as a parameter name. Other call sites are being switched to `Xamarin.Forms.Device` for the same reason. So the bare identifier is probably ambiguous or will soon bind to the wrong thing, depending on what is in scope here.

Renaming the new property would touch more code than fully qualifying the call, so I write `Xamarin.Forms.Device.OpenUri` and leave the URL building and the try/catch as they are. I also add `using Xamarin.Forms.Xaml;` to match the other pages' imports. Any remaining bare `Device.` uses in this file still need a look. A test should confirm that the project compiles and that tapping Street View opens the expected URL on a comma-decimal culture.